The tournament request helpers for getting available tournaments, getting a user's tournaments, registering on a tournament and unregistering from one all take the user's unique id as a string. Elsewhere in the game the user id is a number, so every caller has to convert it to text first, and nothing stops a malformed or non-numeric id from being sent to the server. These four calls should take the user id as an integer, so the compiler catches wrong values, while the requests the server receives stay exactly as they are now.

Today GetAvailableTournaments, GetUserTournaments, RegisterOnTournament and UnregisterFromTournament each accept userUniqueId as a string. Each one passes it twice: once into GetPathWithSecureToken along with the other arguments, and once into string.Format as the value of the userUniqueId query parameter. The user name goes through Uri.EscapeDataString, but the id is put into the URL as given. A string parameter lets any text through, and callers that hold a numeric id have to turn it into text on their own.

The fix I want is to change the parameter type to int in these four signatures and leave the method bodies alone. string.Format writes an int as its plain decimal digits, so the userUniqueId query value stays the same as it was when callers passed a string of digits. The id also goes into GetPathWithSecureToken. I still need to check how that helper turns its arguments into a token. If it formats or concatenates them as text, an int gives the same result as the matching digit string. If it looks at the runtime type, switching from string to int could change the token, and the server would reject the request. The user id is numeric, so it stays unescaped, which is fine.

I could add int overloads and keep the string versions, but that leaves the loose API in place, so I'd rather change the signatures outright. The first hunk's context belongs to a method that also sends userUniqueId (the call for all finished tournaments), and its signature falls outside what I'm editing. I should look at whether it still takes a string and whether it should change too, so the class doesn't end up with mixed id types.

For edge cases, negative or zero ids now compile where an empty string used to. Whether those need guarding depends on where the id comes from. Formatting with the current culture could in principle change how a negative sign is written, but normal positive ids give plain digits. Any caller that parsed the id back from text, or handled an empty id as "no user", has to be reviewed.

Every call site of these four methods in the other files must now pass an int, which probably means removing ToString calls or pulling the numeric user id from the player model. A test should build each request and check that the userUniqueId query value, and the token from GetPathWithSecureToken, are the same for an int id as they were for the equivalent digit string.